The singleton accessors in this part of the client use opaque one-letter names: `TextLocalizer.A()`, `PlayerContext.B()` and the tiles `ItemManager.A()`. Elsewhere it is `ActivityManager.A()`, `AutoFightManager.a()` and `PlayerData2.D()`. Other managers in the same code already use readable names such as `NetworkManager.GetInstance()`, `MapInfoManager.Instance()` and `GameContext.Instance()`.

Call sites should read the same way everywhere, so it is obvious that a shared instance is being fetched. Runtime behaviour must not change. The messages shown, the bag-capacity handling and the task-progress notices must all stay exactly as they are.

Today the inventory handling in this file reaches its shared objects through calls named `A()` and `B()`. Localized system messages go through `TextLocalizer.A().GetText(...)`. The first bag's size is read and written through `PlayerContext.B().GetBagCapacity()` and `SetBagCapacity`. Accepted tasks come from `ItemManager.A().GetAcceptedTaskData()`.

In the same methods, `NetworkManager.GetInstance()` and `Session.GameContext.Instance()` are called by readable names. A reader cannot tell from `A()` or `B()` that a singleton is involved. Worse, these sit right beside other one-letter members that are not accessors at all, such as `source.A()`, `source.B()` and `AutoFightManager.e()`.

The fix is purely a naming one. The accessors on these singleton classes get conventional names, and every caller is moved over in the same step, so nothing is left calling the old name. For `TextLocalizer` I will use `GetInstance()`. For `PlayerContext`, the tiles `ItemManager`, `ActivityManager`, `AutoFightManager` and `PlayerData2` I will use `Instance()`.

The project already mixes both spellings, as the `NetworkManager` and `GameContext` calls show. Why `TextLocalizer` lands on `GetInstance` rather than `Instance` is not something these call sites settle. I should check its class declaration and keep whatever name it ends up exposing.

I considered adding the readable name as a forwarding method and keeping the one-letter one for a while. I would rather not. Leaving both alive means new code keeps using the cryptic form, and a rename the compiler checks is cheap. Every stale caller becomes a build error rather than a silent behaviour difference.

I need to be careful about which `A()` and `B()` I touch. Only the static accessors change. Instance methods with the same letters stay as they are, including `source.A()` and `source.B()` used in the gain notice and the item-count comparison.

The name `ItemManager` is also ambiguous. There is an `App.Tiles.ItemManager`, which this file uses for accepted tasks and the navigation code uses for `TalkToNpc`. There is also a `Catalog.ItemManager`, which already exposes `Instance()` and is used for `FindPlan`. Only the tiles one is being renamed. I need to confirm it does not already declare another static member called `Instance` that would clash.

The other changed files show the same renames outside this file: the activity dialog, the navigation and auto-fight code, and the equip dialog. More callers probably exist in files I have not opened yet. So I will search the whole project for each old accessor name before calling the job finished.

Logic must stay identical. `SetBagCapacity` is still guarded by `GetBagCapacity() == 0u`, both on the first bag in the list handler and in the capacity response. The result-0 message is still shown even when no bag changed. The early `return` after the first task-progress message still ends the handler.

Because nothing but names moves, the main check is that the project builds with no remaining references to the old accessors. Beyond that, a test should confirm that the system messages for the sort cooldowns and the capacity responses still come out through the localizer unchanged. It should also pin down two bag-capacity cases:
- The capacity is written into the player context only while it is still 0.
- A second list or response does not overwrite it.

A test with an accepted task that collects a tracked item should still produce a single progress notice.